The per-function conversion state that the C++-to-Python converter passes around has an opaque type name, `_g2353`. Its stack of open if-blocks is `_g2372`, and the if-chain members are `_g2290`, `_g2293`, `_g2297` and `_g2298`. Anyone reading declaration handling, call-argument conversion or block writing cannot tell what this object holds or how else-if chains are tracked. I want these names to say what they mean, with no change in conversion output, so the code can be maintained and reviewed.

Today every declaration and call helper takes a `_g2353 context` parameter. Examples are `_g2580`, `Copyright_CalnoTia_Solutions_g2581`, `_g2289`, `_g2418`, `WriteBlockStart` and the `CallArgumentConverter` methods. Callers with no enclosing function, such as `DeclarationConverter` and `UserConstructor`, pass a fresh `new _g2353()`. In the variable-declaration helper, the only member used is `context._g2372.Count`, which is passed to `_g2528` as the nesting depth. In `WriteBlockStart`, the same stack is peeked. If the top entry's `_g2293` is `_g2290.ElseIfBlock`, two methods are called on it and a new `IfBlock` entry is pushed. From that use, `_g2372` is clearly the stack of currently open if-blocks. Each entry records which part of an if/else-if chain it is, can be turned into an else, and can carry an extra indentation level.

I will rename the type to `FunctionBodyState` and the stack to `OpenIfBlocks`. The entry type becomes `OpenIfBlock`, its chain-part enum `IfChainPart`, and the member `ChainPart`. The two calls become `MarkAsElse` and `AddExtraLevel`. I am choosing a straight rename over adding wrapper properties or aliases beside the old names, because two names for one thing would keep the confusion. The compiler also finds every missed reference for me.

Every signature and every `new _g2353()` call site has to change at the same time, including files beyond the ones I edit first. Behaviour must not move. The depth passed to `_g2528` stays the count of the same stack. The else-if handling still marks, adds the level and pushes in the same order. A regression test should convert a C++ sample with nested if/else-if/else chains and local declarations inside them, then check that indentation and variable scoping in the Python output are unchanged.